GetObject64 ignores the hive its caller passes in. Whatever baseKey refers to, the 64-bit lookup reads from HKEY_LOCAL_MACHINE. A caller asking for a 64-bit value under HKEY_CURRENT_USER or another hive silently gets the HKLM value, or nothing. The string fallback that retries in the 64-bit view when a default-view read misses has the same problem. The 64-bit read should honour the hive of baseKey, as the other 64-bit helper in this file already does. This should also work on Mono.

Today GetObject64 uses baseKey only for its name, in the HKCU impersonation check. It then opens RegistryHive.LocalMachine in the Registry64 view and reads the subkey from there. Any non-HKLM baseKey is read from the wrong hive. That base key is never closed, and only the subkey is. A method further down the file already does this correctly. It wraps baseKey's own handle with RegistryKey.FromHandle(baseKey.Handle, RegistryView.Registry64) and falls back to baseKey when Mono throws NotImplementedException. I'll reuse that pattern rather than map the key's name to a RegistryHive enum. Mapping by name would be fragile and would not cover keys that are not hive roots.

The wrapped key shares baseKey's handle, so it must not be disposed. Disposing it could close the caller's key. In the Mono fallback it is baseKey itself, so closing it is wrong there too. The existing flow already closes only the opened subkey, and I'll keep it that way and update the comment to give the new reason. The impersonation branch and the null checks stay as they are.

The comments have to change with the behaviour. The other helper currently says "Unlike GetObject64", which becomes "Like GetObject64". The string fallback's note about a 64-bit HKLM lookup should say the fallback uses the 64-bit view of the same hive. Callers that relied on HKLM while passing some other key probably need a look.

A test should read a value that exists only in HKCU's 64-bit view through GetObject64 with Registry.CurrentUser and check that it is found. It should also check that an HKLM-only value is no longer returned for an HKCU baseKey.